Connecting to a serial reader has three faults. If identifying the reader fails on a first connect, the port stays open and the form wrongly looks connected. The baud-rate search disconnects from a background thread instead of the form's thread. Selecting a port such as COM3 can also match COM30. Connection state must stay correct and consistent.

In the connect path, a failure while identifying the device and attaching `PortDataRecievedHandler` is caught by an empty catch. On a first connect `currentDevice` is still null, so no handler is attached. The port is left open, the UI state is never reset, and the form looks half-connected. I'll call `Disconnect()` in that catch so the port closes and the button reads "Connect" again. The search loop runs off the UI thread, and it calls `Disconnect()` directly when `Connected` is true. That touches controls from the wrong thread, so both of those calls should go through `Invoke(new MethodInvoker(Disconnect))`.

The port lookup matches items with `item.Contains(com)`, so "COM3" also matches "COM30 | ...". Items look like "COM3 | Serial Port ", so `StartsWith(com + " |")` matches exactly that port. For tests: a reader that never answers the parameter request should leave the button reading "Connect", the port closed and the port list enabled. The search relabel should happen on the test's own thread. "-COM3" must select COM3 even when COM30 exists.